Several test classes each build their own `SqlDatabaseProvider` from the role fixture's storage account and the configured encryption key. Some do it through an identical private `Provider` property, and one does it inline. The duplicated construction is easy to let drift, and any change to how the provider is built means editing every test class. The tests should get the provider from one shared place, and their behaviour should stay exactly the same.

Today this test class has a private `Provider` property that returns a new `SqlDatabaseProvider(_Role.StorageAccount, ConfigManager.Instance.EncryptionKey)` on each access. Another test class has the same property word for word. A third test builds the provider inline with the same arguments. Each copy depends only on `_Role` and the config singleton. So the natural owner is the role fixture, which already exposes `StorageAccount`. I'll add a `SqlProvider` property there and delete the local copies.

I keep it returning a fresh instance on each call instead of caching one. That preserves today's behaviour, where every `Provider.X` call made a new provider. Tests like the password-encryption one read back through a separate instance than the one `_Service` wrote with. Caching could hide state-sharing differences. In this file, `GetServer` and the local `provider` variable simply switch to `_Role.SqlProvider`. Because the fixture may not import the Sql namespace, I'll fully qualify the type there. Nothing new needs testing. The existing assertions on the encrypted password, statuses and backup records should pass unchanged, and that confirms the refactor is neutral.